The recovery handler for "end_market_pull_many" uses cryptic local names: bbones, fbones and pbones. A reader has to work out from the GetRange/RemoveRange calls which list is the full pulled set, which slice goes to the field and which goes to each player. The same kind of terse name shows up in other Domino logic states. The names should say what each list holds so the sprite hand-out order is easy to follow. Behaviour must stay exactly the same.

Today the handler takes the list in args[1] and slices it. The first Manager.Field.Collection.Count entries go to "on_field" "recovery" and are then removed. After that, each player from Manager.Players.GetEnumerable() gets the next player.Collection.Count entries through "on_player" "recover". The logic is fine. The trouble is that bbones, fbones and pbones don't tell you that one list is consumed front to back, or that the field slice has to come before the player slices. The comment about GetCountBonesInGame only helps if the names match what it describes.

I'll rename them to pulledBones, fieldBones and playerBones. I'll keep the same calls, arguments and event strings, so the order of the events and their payloads stays the same. I'm not restructuring this into an index-based loop, even though that would avoid repeated RemoveRange calls. That would change the code's shape for no real gain and would risk off-by-one mistakes. Other states get the same treatment: tempPlayer becomes player, r becomes room, args becomes avatars, temp becomes playable, and nameGame becomes gameLabels. A test only needs to confirm that the field and each player still receive the same slices as before.